Two calls to `PerformInstallationOperation` pass a completion lambda whose parameter is named `_token`, the same name as the class's `_token` field. This hides the field and confuses anyone reading the code. The parameter is never used, so it should be clearly marked as discarded without changing runtime behaviour.

Both installation paths call `PerformInstallationOperation` with `_dradaTiaServices.InstallationItem` and a callback that only writes "PerformInstallationOperation completed" to the console. The callback's parameter is called `_token`, which hides the `_token` field that holds the 30-second token. Nothing in the body reads the parameter. A reader could still assume the field is flowing into the service, and the existing comment even has to explain the hiding. Renaming the parameter to something like `token` would still leave an unused name. Using the discard `_` says plainly that the argument is ignored and removes the clash with the field.

The first call has a comment that mentions the hiding. I'll trim it but keep the two points that still hold: the field's token is not passed to the service, and the `InstallationState.Completed` check right after the call assumes the operation has already finished. I'm not fixing either of those here. Behaviour stays the same, so no new test is needed. A build check is enough, since the lambda body is unchanged.